Several of the design-data loaders (brace, column, wall column and wall beam) each keep a counter that is passed by reference into the design engine's standard-force and reinforcement calls. These counters are named inconsistently: `numTmpLoadNum` in some places and `nRes` in the wall beam loader. The vague `nRes` reads like a return code, which it is not. Please give this counter one consistent name everywhere, following the Hungarian-style `n` prefix used elsewhere, so the loaders read alike. Behaviour should not change.

In the brace loader, an int starts at zero, with the comment "数据起始地址" (data start address) above it. It is passed by ref into `dsnGetBraceStdForce` for every load case and option, then into `dsnGetBraceAs` for the reinforcement. So the engine probably uses and updates it as a running position or count across calls, and the same variable has to flow from the force loop into the rebar call. The column and wall column loaders follow the same pattern with `numTmpLoadNum`. The wall beam loader calls it `nRes`. The other locals in these methods use a plain `n` prefix (`nFlr`, `nBraceID`, `nLCNo`), so `num` breaks that convention, and `nRes` wrongly hints at a result code.

I'll rename it to `nTmpLoadNum` in all four loaders. This is a pure rename. It keeps the initial value of 0, keeps a single shared variable and keeps every ref call site. I won't split it into separate variables for the force and reinforcement calls, because that could change what the engine sees if it relies on the value carried over. The thing to check is that each of the two calls in each method points at the renamed local, so nothing silently refers to a stale name; the compiler will catch a missed one. No new test is needed beyond confirming that the loaded forces and rebar values are unchanged for a sample model.